The date-parsing helper picks a format string by input length, but its local names (pars, par, p) make it hard to tell what the list and the chosen value mean. Please make the names describe their role, with no change in parsing behaviour.

Right now the method holds an array of date format strings in pars and starts par at the first entry. It loops over the array and overwrites par with every format whose Length equals dateStr.Length, so the last match wins. Any other length falls back to the first format. The chosen format then goes to DateTime.TryParseExact with the invariant culture and the given style, and result is returned. The logic is fine, but "pars" and "par" read like abbreviations of "parameters". A reader has to trace the TryParseExact call to learn that they are format strings.

I'll rename the array to formats, the selected value to format, and the loop variable to f. That way the names match the nearby comments, which already talk about "the format" and "the first format". This is a pure rename. The list contents, their order, the last-match-wins loop and the TryParseExact call keep their meaning, so nothing outside this method should need to change. A test should pin the existing behaviour: one input of each handled length, including the 19-character dashed form, and one input of an unlisted length that falls back to the first format. Each should give the same DateTime as before.